When the remix (stage 0) has only one mastered stage to draw from, moving on to the next stage makes the game stop responding instead of continuing. With a single stage available, the remix should simply play that stage again after itself, cross-fading its camera onto itself, so that players who have mastered only one stage can still use endless mode.

The remix builds its stage order under two rules that the existing order test pins down: each consecutive non-overlapping group of three picks, counted from the first, holds three distinct stages, and no stage directly follows itself. Those rules assume at least a few mastered stages. With only volcano mastered, there is probably no candidate that satisfies them, and the picker likely keeps rerolling forever inside the remix's timerUpdate. I want to relax the rules only when the pool is too small to meet them, not drop them, so the existing test with a full pool still holds. The two-stage case, where three distinct picks in a row cannot happen either, also needs a look.

The new test unlocks and masters only the volcano, enters stage 0 and clears gameStarted. It then drives Remix().timerUpdate() eight times on a background Task with a 5000 ms wait, so a hang fails the test rather than freezing the runner. After a short wait it checks for the output line cross-fading StageVolcanoCamera to StageVolcanoCamera, checks that the current stage is still a StageVolcano, and checks that no errors were logged.